Each configuration table builds its "create new item" actions by hand: title, action type, default flag, object-type restriction and the call that creates the resource. The copies have drifted. Some pass the table's current parent group to the new object and some do not. I want one consistent way of defining these actions, so every table behaves the same and new tables are easy to set up.

The users table constructor adds two inline UserActions. The user action calls Utils.CreateResource with a ResourceContext carrying Context.ParentGroup, is the default, and carries an ObjectTypesRestriction plus a UserPermissionsRestriction for AdminPermissions.UserCreation. The user group action calls CreateResource with no context at all. Other tables repeat the same pattern in different shapes. The maps table has a private generic helper, channels, visual groups and external services each use a private Execute method, and the servers table also builds its action inline without a context. The maps helper is already the right shape, so I'm moving it into ConfigurationResourceTableViewModel, which all these tables share, and deleting the per-table copies.

The users table needs one restriction beyond the object-type one. Rather than add a parameter for extra restrictions, I'll have the helper return the action it adds, so the caller can append the permission restriction. It then comes after the object-type restriction, the same order as today. One behavioural change follows: creating a user group, and probably a server, will now pass ParentGroup. I still need to check how CreateResource treats a context whose ParentGroup is null. The usings that only the inline code needed can go. A test should pin down, per table, the create action's title, its default flag (user yes, group no), its restrictions including the user-creation permission, and that the parent group reaches the created resource.